The required-asset update code routes each asset through a lookup table of applier factories keyed by file name, yet the table holds a single entry: the FMOD master banks. That indirection makes a simple rule harder to read. I want the handler simplified so the FMOD master banks are still applied and every other asset still gets the "no applier" warning and is skipped.

Right now `UpdateAsset` takes the file name without extension from `requiredasset`, falling back to an empty string when it is null. It looks that name up in the static `m_appliers` dictionary. On a miss it logs a warning and returns. On a hit it calls the stored factory to get an `IRequiredAssetApplier`. The only key is "FMODMasterBanks", which maps to `FMODMasterBankApplier`. Keeping the table for future appliers is tempting, but nothing else registers, so a reader has to follow a dictionary and a delegate for what is really one comparison. I'll compare the name to "FMODMasterBanks" directly, construct `FMODMasterBankApplier` inline, and add a short comment saying it is the only asset this build handles. If a second applier is ever needed, a table can come back then.

Behaviour should not change. The default dictionary comparer and the string `!=` operator are both ordinal and case-sensitive. For a null `requiredasset`, `Path.GetFileNameWithoutExtension` returns null, which is not equal to the literal, so the fallback to an empty string is no longer needed and a null asset still takes the warning path. A test should check three things: any directory or extension around FMODMasterBanks reaches the FMOD applier; other names log the warning and return; a null path warns without throwing.